The pipe network export no longer builds against the current versions of the types it reads from. The structure's rectangular boundary, its circular dimension and its location info now expose their values under different member names, and the structure's location is now obtained as a point through a method rather than a center property. Structure chambers and pipe end points must be exported exactly as before: the same hollow or solid rectangle or circle profiles, the same sizes, and the same X/Y positions shifted by the offset. Without this the IFC export cannot be built at all.

For each structure, the code builds a profile. If `s.boundary` is set, it makes an `IfcRectangleHollowProfileDef` from width, depth and a height used as wall thickness when that height is above zero, and otherwise an `IfcRectangleProfileDef` from width and depth. If only `s.dimension` is set, it makes a hollow circle from half the diameter and the wall thickness when the thickness is above zero, and otherwise a solid circle. The chamber is then placed at `s.Info.Center` X/Y plus `off`, at `s.Height + off.Z`. Further down, pipe start and end points read `s0.Info.Center` and `s1.Info.Center` the same way. These members are gone from the types. Boundary now offers `End`, `Start` and `Extent`; dimension offers `Offset` and `Magnitude`; and the info object has `ToPoint3d()` instead of `Center`.

I map the new members onto the old ones by position: `Width` becomes `End`, `Depth` becomes `Start`, `Height` becomes `Extent`, `Diameter` becomes `Offset`, and `WallThickness` becomes `Magnitude`. The new names do not describe these meanings well, and it is unclear why they were chosen. Before trusting this mapping I still need to check in the type definitions that each new member really carries the value the old one did. If `Start` and `End` were swapped, for example, the rectangle's width and depth would be silently transposed.

The branch conditions keep their exact form, a strict greater-than-zero test, so a zero or negative thickness still gives the solid profile. Halving the diameter into a radius also stays. For position, I call `ToPoint3d()` inline at each use rather than caching the point in a local. That keeps the change a straight substitution. It costs a second call per point, which should be harmless if the method is a simple conversion; that needs a quick check. The Z handling is untouched: the extrusion depth `s.Width - s.Height` and the invert logic still read the structure's own properties, not the boundary's.

A test should export one structure of each kind: a rectangle with and without wall thickness, and a circle with and without wall thickness. It should check the profile type, the dimensions, and the placement coordinates against known values. A second test should check that pipe start and end X/Y equal the connected structures' positions plus the offset.